In MissionEnemyBaseScript, the code that spawns the destruction effects for an enemy base uses throwaway local names like `go` and `go2` for the loaded effect prefabs. This happens in two places: the final destruction branch and the normal explosion branch. The names say nothing about which prefab is fire, smoke or explosion, so the effect-spawning blocks are harder to read and easier to mix up when editing. Please give these locals names that describe the effect they hold. Runtime behaviour must stay exactly the same.

In two places the script does the same thing. Once `Destroyed` is set to true, and again in a later branch after the comment about restoring the earlier concealment, it loads effect prefabs from Resources and instantiates them. The final branch loads "_Old/_Effect/Demo/Base_Final_Fire" and "_Old/_Effect/Demo/Base_Final_Smoke" and places both at `FinalExplostion.position`. The other branch loads "Base_Normal_Exp" at `NormalExplostion.position` and the same final smoke prefab at `FinalExplostion.position`. Both branches then play the rpg-21_boom sound. The locals are just `go` and `go2`, so a reader has to look at the resource path to tell which is which.

I'll rename the locals after their content: `firePrefab`, `smokePrefab` and `explosionPrefab`. Each pair of locals is declared inside its own branch block. That means reusing `smokePrefab` in both places should not clash, just as `go` and `go2` don't clash today, though I'll check the blocks don't share a scope. I'm not pulling the repeated load-and-instantiate into a helper, and I'm not fixing the `Explostion` spelling on the position fields. Those fields are probably serialized, so renaming them could break scene references, and the request is only about readability. The resource paths, positions, rotation (`Quaternion.identity`) and sound call all stay as they are.

Nothing else depends on these locals, so no other code needs to change. There is no meaningful automated test for a rename like this. What to confirm is that the project compiles and that destroying a base in play mode still spawns the same fire, smoke and explosion effects at the same positions.